The report for operation kind 12 fails when it runs. Its purchase-side part mixes a summed price with plain item columns, so SQL Server rejects the query. The report should run and show buy and sale totals per item and date.

Under @OperKind = 12 the outer query sums PriceByBuy and PriceBySale over a derived table built with UNION ALL. The first branch reads #SanadKala joined to tblKala for OperKind = 134 and OperKindCode = 2, and it wraps SaderePrice in SUM. That branch also selects GKalaId, KalaNo, KalaName, Vahed1, FaniNo, OperDate and GOperID with no GROUP BY. SQL Server does not allow a bare aggregate next to non-grouped columns, so the whole statement fails.

I could add a GROUP BY to that branch. But the outer SELECT already sums both price columns, probably grouped by the same non-aggregated columns, so grouping inside would only repeat that work. Returning the raw SaderePrice per row lets the outer aggregation do the totals. This also matches the 0 placeholder used for PriceBySale in the same branch. I still need to check that the other branch under UNION ALL likewise returns per-row values and lines up column for column. I also need to confirm the outer GROUP BY covers every non-aggregated column. A test should run kind 12 with several #SanadKala rows for the same item and date and check that the buy total equals the sum of their SaderePrice values.